When a battle starts, the fight HUD shows no portraits for the player's fighters. Each non-NPC character in the player's troop should get its own portrait widget, in team order. Tapping a portrait should select that fighter, and the selected one should be highlighted. This gives players a direct way to pick units during combat.

In this file, the fight HUD has an abstract UIUnitStateBar for the per-unit bars, but nothing for a team-member head widget. The level UI manager needs to create one head per fighter when the fight starts, then drive SetSelect from the level's selectUnit on update and bind a click to TeamManager.SetSelectID. So I want an abstract base, UIFightHeadBase, next to the state bar. It records the unit and its uid in SetData and offers virtual Refresh, SetSelect, ClearClickBind and a generic AddClick<T>. The concrete UIFightCharacterHead can then fill in the portrait and the button, and the manager stores the heads only as the base.

Concrete heads will load portrait sprites asynchronously. The base therefore tracks each path passed through LoadAssetAsync and unloads them all in OnRelease, so subclasses can't leak assets. I also add a small _GetComponent helper that finds a child by path. The test should check that the heads come out in team order by localId. It should also check that invoking the ButtonCharacterPicRect button on a head makes that head's unit the level's selectUnit.